The UI tests in this project restore global `Parametres` settings by hand at the end of individual tests, and some keep needless temporary variables. If a test fails before its restore lines run, later tests inherit the wrong state. Setup should reset the shared state instead, and the tests should be simplified.

Some tests end with restore lines. One resets `Parametres.stackFontSize` to 10 and calls `Parametres.AssignColors()` after its run. In the other test file, one test restores `stackPCHeight` to 54 and `okKeyBackColor` to Salmon. These lines run only when every assertion before them passes, so one failing test can leave altered globals behind for whatever test runs next. The shared setup that calls `Lancer(etapes)` already resets `numberFormat`, `decimalPlaces`, `stackFontSize` and `stackBackColor`. I am adding `stackPCHeight = 54` there so every scenario starts from the same height. That lets me drop the per-test cleanup, except `File.Delete` of the skin file, which stays. `okKeyBackColor` and the colour assignment are no longer restored anywhere I'm touching, so I still need to check whether the setup path, or something it calls, refreshes them. Otherwise the skin test could still leak its colour.

While I'm in these tests, the rand checks assign to a captured `double r` and then assert its range. I'm making them assert `Sommet.getResultat()` directly, with the same 0 to 0.999999999 bounds. The tests should still pass when run in any order.